The UAS admin form has two misleading names that get in the way of anyone maintaining it. The field holding the custom application grants table has a "REMOVE" marker in its name. That suggests it is dead or slated for deletion, but the form depends on it to list, check and save custom grants. The special-character validator is also misspelled in the constructor parameter and in the backing field. Please give both clear, correctly spelled names so readers are not misled. The form's behaviour must stay exactly as it is.

The form keeps the custom application grants table in a private Hashtable field called m_REMOVE_htCustAppGrants. The constructor stores the custappgrants argument there. Several places then read it. UpdateCustomAppGrantsHashTable returns early when the field is null, and otherwise copies edited PropListItem values onto matching CustomApplicationGrantItem entries. The grants listing code walks its Values to add custom grant rows. The unsupported-grant check uses Contains on it, so a grant that is neither built in nor a custom key still shows up checked. One more block later iterates its Values again. The field is live and central, so the REMOVE marker is simply wrong. A reader might reasonably try to delete it, or skip over it when tracing grant handling.

The second problem is a typo. The constructor parameter and the field _specialCharValdiator both spell "Validator" wrong. The field is passed to NewUserForm in both the add-user and edit-user paths. The type SpecialCharValidator is spelled correctly, so the names and the type disagree, which makes searching for usages awkward.

My plan is a pure rename. The field becomes m_htCustAppGrants, keeping the m_ prefix that matches neighbours like m_uasGrantsDefinition. The parameter and field become specialCharValidator and _specialCharValidator. I considered a wider clean-up while I am in here, such as moving the grants field to the underscore style used by _users and _groups, or swapping Hashtable for a typed dictionary. I am not doing either. The first mixes style churn into a naming fix. The second would change how lookups and Contains behave and touches callers that pass a Hashtable in. Removing the field outright, as its old name hints, is clearly wrong given how many code paths read it.

All the fields involved are private, so the renames stay inside this class. The constructor parameter name is the one piece visible outside. Positional callers are unaffected, but any caller using a named argument specialCharValdiator: would stop compiling. I still need to search the project for that, though it is probably not used that way. I also need to search for the old names in case a designer file, reflection or string-based lookup refers to them. That seems unlikely for private fields, but it is worth a quick check.

Every read of the grants field has to switch together. That covers the null guard and Values loop in UpdateCustomAppGrantsHashTable, the null check and Values loop in the listing code, the combined null-and-Contains condition for unsupported grants, and the later block. The validator field is used in the constructor assignment and the two NewUserForm calls. Missing any one of these is a compile error rather than a silent bug, so the compiler does most of the verifying. The null checks and conditions keep their exact shape. Only the identifier changes.

No new behaviour needs testing, so a test here should pin down that nothing moved. With a non-null custom grants table, custom grants still appear in the grants list. An unknown grant still shows as unsupported only when the table exists. With a null table, that unsupported row is not added and the update method returns early. The add-user and edit-user dialogs still receive the same validator instance.